The typing-test form has many controls and fields whose names say nothing about their purpose: a hidden textbox holding the test length in seconds, two side-panel buttons for logging out and exiting, the label that shows extra plus missing word counts, a second timer driving the progress ring, the roll number field, and the current input-language field. One click handler is also named as if it belonged to the combo box, though it handles the Submit Passage button. The form behaves correctly, but these names make it hard to maintain. They should be renamed for their purpose, with behavior unchanged, and the UI tests kept passing.

The form's designer code creates a hidden TextBox named textBox3. The constructor fills it with the test length in seconds, computed as int.Parse(Time) * 60. It also creates two side-panel buttons, button1 ("Log out") and button2 ("Exit"), with handlers button1_Click and button2_Click. Then there is label11, which the result code fills with the sum of the extra and missing word counts, and timer1, a 1000 ms timer whose Tick goes to timer1_Tick next to tmrCntrl. The Submit Passage button is wired to cbPassageSubmit_Click, which reads like a handler on cbPassageList. None of this is broken, but anyone reading the tick logic or the reset loop has to look up what each numbered name is.

I'll rename them to txtTotalSeconds, btnLogOut, btnExit, lblWrongWords, tmrProgress and btnPassageSubmit_Click. The label is called "Extra + missing:" and sits next to the value label. I use lblWrongWords rather than copying that caption, since the number is a count of wrong words. The second timer becomes tmrProgress because it runs alongside tmrCntrl and is probably what moves the circular progress ring. In the code-behind, the fields roLL and P become rollID and inputLanguage. They are passed into ResultsForm, used in the PDF filename and header, and assigned when the keyboard layout switches between English and Punjabi.

The alternative is to change only the Text or Name properties in the designer and leave the field names alone. That would be worse: the tests find controls by their Name string, so field and Name must stay in step. Every rename except the timer's has to touch four places together: the field declaration, the constructor call, the Controls.Add call, and the Name assignment in InitializeComponent. Handler names change with their event wiring, and the method definitions in the code-behind must be renamed to match, or the project won't compile. I still need to find where button1_Click, button2_Click and timer1_Tick are defined and rename them to btnLogOut_Click, btnExit_Click and tmrProgress_Tick.

A few spots are easy to miss. The designer file has its own tmrCntrl_Tick that calls timer1.Stop() when time runs out. The reset loop in newTest lists label11 in its array of labels to clear. btnRestart_Click and the start path also stop or start timer1. The PDF export builds its file path from roLL, so that must become rollID. Because rollID takes the same value, output filenames keep the same format.

The tests reach into the form by string names: "button1" for logout, "timer1_Tick" through reflection, and "label11" for the combined error count. These strings aren't checked by the compiler. A missed one would fail at runtime with a lookup error instead of a build error, so I'll search the test project for every old name. If the designer has a .resx, it probably holds no entries keyed to these controls, but I should confirm.

The tests should pin down a few things. Clicking btnLogOut with an OK answer must still open a fresh Login form with empty fields. Calling tmrCntrl_Tick and tmrProgress_Tick once must show "00:01" on lbltimer and leave the ring's maximum at 60 for a one-minute test. After submitting, lblWrongWords must show "2" for the sample input. Together these show the renames kept behavior intact.